Turning a full target path into an installer directory reference depends on the machine the tool runs on. On a host without Windows drive letters, such as Linux, the lookup breaks and paths like "C:\Tools" may never become "[TARGETDIR]\Tools". The result should depend only on the target path.

The conversion first moves any drive-letter path onto the Windows drive. It finds that drive with `System.IO.Path.GetPathRoot` on the `CSIDL_WINDOWS` folder and takes the first character. On a non-Windows host, `GetPathRoot` probably does not treat "C:\..." as rooted and returns an empty string, so indexing it fails. The fallback then loops over `System.IO.Directory.GetLogicalDrives()`, which reports the host's own drives, such as "/" on Linux. Those are not target paths, so the drive-root-to-`[TARGETDIR]\` replacement probably never fires there.

I take the drive letter directly as the first character of the Windows folder path. This assumes `GetSpecialFolder` returns a drive-lettered path. Since every drive letter has already been moved onto that drive, I only need to replace the single root `windowsDrive + ":\"`, not every logical drive. A test should check that "D:\Tools" and a bare "D:" resolve under `[TARGETDIR]`, whatever drives the host has. It should also check that the `[ProfilesFolder]` fallback still applies first.